The helper that pulls a player out of a ride seat is named as if it only handles the "not enough money" case. It is also used when a ride is closed by the TÜV inspection and when an external seat lock is triggered. The name should describe what it actually does, so readers and future callers are not misled.

Right now ForceNoMoneyKickback is called from three places. One is the TÜV closure branch, which checks RideInspectionManager.IsClosed. Another is the branch where the fare cannot be paid. The third is the external seat-lock path, which logs "Externe Sitzsperre" with a reason. Only one of these is about money. The body just checks _player for null and then does the ejection work. Nothing in it is specific to money, so the name is the only thing tying it to payment. I'm renaming it to EjectFromSeat, which is neutral about the cause. That fits all callers and any future reason for blocking a seat.

This is a pure rename of a private static method. Behaviour, messages and log text stay the same, including the RidePay warning that mentions being released and moved. All three call sites in this class need updating. Because the method is private, other files probably don't reference it, but a quick search is still worthwhile. No new test is needed beyond confirming that it compiles and that all three paths still eject the player.